The used-space progress bar in Publisher's views is drawn blue when the volume is not full. The other capacity bars use green, or the ProgressBarCapacityGreen value. The normal state should look like a plain system progress bar everywhere. Red should stay only for oversized content, so that overflow stands out and the app matches the platform look.

The used-space code works out a percentage from usedSpace and volCap and calls StaticTools.SetProgressBarValue. It then sets progressBarUsedSpace.ProgressBarColor to Red when bOversized is true and to Blue otherwise. The Blue colour makes the bar custom-paint a coloured fill even in the normal case. The capacity controls do the same with Green and with ProgressBarCapacityGreen. The progress bar class now paints its own fill only for coloured values and leaves ProgressBarColor.Default to the base system drawing, so the non-oversized branch should select Default. I keep the red case, the label's red and bold styling, and the percentage maths as they are.

The other option is to keep a custom blue or green fill. That keeps the uneven look the change is meant to remove, and the new painter only has yellow and red slices. I also need to check for any remaining uses of Blue, Green, ProgressBarRed or ProgressBarCapacityGreen, probably in the enum or in designer files. A test should check that toggling bOversized switches between Red and Default and that the bar then paints in the system style again.